The preview picture in the framing settings window is wrong in two places. When I edit floor or roof settings, the second nogging node always shows the wall "Bridging" picture instead of the floor or roof bridging picture. The Window Framing node also gets no proper preview, because it is set up differently from every other tree node. Walls should keep showing "Bridging" for the second nogging, floors and roofs should show their own bridging pictures, and Window Framing should preview like Door Framing and the rest. Users rely on these pictures to understand each setting.

Each tree node in the form is a TreeNodeInfoVM built from a caption, a tree icon path, a tab tag and a preview picture key. Nearly every node passes a short key as the last argument, such as "DoorFraming", "OpeningFrame" or "WallFrame". _windowFraming is the exception. It passes the full pack URI of Window_Framing.png, the same string as its tree icon, and the doc comment above the fields even records this. The preview key is probably looked up as a resource name, so a full path likely resolves to nothing or to the wrong thing. I will give it the bare key "WindowFraming", matching how _doorFraming uses "DoorFraming" for both its tag and its preview. I still need to check that a preview resource under that key exists. The doc comment then only needs to describe the four arguments, without naming an exception.

The Nogging2 problem is an ordering issue. GetFloorInfo and GetRoofInfo set _nogging2.PreviewResourceImage to "FloorBridging" or "RoofBridging". Later, in the method that sets _nogging2.TAG, an unconditional assignment sets the preview to "Bridging" for every host type and material. The existing comment says plainly that this overwrites the floor and roof keys. The floor and roof work therefore never reaches the screen, and Nogging2 always shows the wall picture.

I considered dropping the assignment entirely. The comment, though, says the line runs for any material, and I am not certain the wall path sets that key anywhere else. Another option is to move the floor and roof key assignment after this point, but that spreads host-specific logic across two places. Guarding the existing line with ft == FrameHostType.WallFrame is the smallest correct change. Walls keep their current behaviour and floors and roofs keep what their info methods produced. It also fits the block right below, which already branches on ft != FrameHostType.WallFrame. I will rewrite the comment to state the new rule.

Edge cases: the field _ft defaults to FloorFrame, but the check uses the ft in scope, so I need to make sure that value is the current host type when this code runs. If any host type other than wall, floor or roof reaches this method, Nogging2 now keeps whatever key it had before instead of being forced to "Bridging". I should confirm that such a case either cannot happen or already has a sensible key. The wall branch must not depend on material, because the old line applied to any material and walls should keep that.

A test should build the form's node setup for each host type and check the Nogging2 preview key: "Bridging" for walls, "FloorBridging" for floors and "RoofBridging" for roofs. It should also check that _windowFraming's preview key is "WindowFraming" and no longer a path, and, if possible, that the key resolves to an actual preview image.